The horizontal matrix tests against the shared work-item store break or pass only by luck when other tests in the same run add their own features and stories. They should check the sample's own tree reliably, whatever else the run has stored.

Right now the Backlog Tree query test asserts a single feature row with Assert.Single(tree). The stories then get filtered by a hard-coded title list with Where(stories.Contains). That title filter is a workaround that matches on names, not on which items belong to the sample. The single-row assertion still fails as soon as another test adds a feature. The sibling test with default area/iteration rows has no filter at all, so it breaks the same way. The real cause is that every test writes into one store, and nothing tells the sample's items apart from the rest.

I want one shared predicate, VsoStandIn.InSample(id), so each test picks out the sample by identity and not by title. Items that other tests create are dated now, so I can tell them apart by the date of their first revision measured against the sample's start date. I'm assuming HostStore.SampleStart exists or gets added, and that the sample dates sit well apart from the run date. I'll use the predicate form of Assert.Single for the feature and a Where on the link ids for the stories. Both tests should still pin down the exact sample titles in order, plus the first story's children.